In the export wizard, when the Output page names a file in a folder that doesn't exist, the wizard asks whether to create the folder. Answering No should leave the user on the Output page so they can pick another location. Today the wizard moves on to the next page anyway, as if the question had been answered Yes, and the export is set up for a folder that will never exist. Declining must keep the user on the Output page and must not create the folder. A UI test should lock this in.

The export wizard's Next handler for the Output page copies the output settings, such as FileOverwrite and FileSuffix, into both the wizard's settings and the current export. Then, for file output (radio index 0, and not an Excel instance), it calls ValidateFolderAndFile(e). That validation is where the wizard asks about a missing folder, and declining is meant to change e.Page so the wizard stays put. Only after the validation call does the handler set e.Page = wizardPageAddExport. Its own comment says this happens "unless ValidateFolderAndFile has changed e.Page".

That ordering is the bug. Because the assignment runs last, it overwrites whatever ValidateFolderAndFile decided. The validation's choice to stay on Output is lost, and the wizard always advances to the add-export page.

The fix is to set the default first: assign e.Page = wizardPageAddExport before the validation block, and let ValidateFolderAndFile override it. I'd rather reorder than add a flag or a return value. The validation already speaks through e.Page, so reordering puts things the way the comment describes, and nothing else has to learn a new signal. For non-file output, or an Excel instance, validation is skipped and the page still becomes the add-export page, so those paths behave as before. I'll reword the comment to match the new order.

The test has to drive the real wizard, because the bug lives in page navigation. A timer checks the topmost visible form. On the Exports page it clicks simpleButtonAddFile. On "Objects to export" it ticks "fruit" in clbChildren; the test database probably has that table. On Output it types a path under Global.ApplicationDataDirectory in a subfolder named after the test database, which doesn't exist. Everywhere else it presses Next while NextEnabled. When a ConfirmationForm appears, the test records its label text and clicks No. Once that has happened, the test cancels the wizard. I invalidate the live cache for the schema first, so the object list reflects the fresh database, and I wait until the confirmation has been seen and the wizard has closed.

The test pins three things. Exactly one confirmation is shown, and it says the folder "does not exist". The last page the wizard was on is "Output", not the add-export page. The folder still doesn't exist afterwards, so answering No created nothing. Before the fix, the page assertion is the one that should fail. The finally block drops the test database and disposes the connection either way.